The plate-search UI fixture runs the real program on its own STA thread, but under Mono its awaits do not behave as they do in the program. Mono's Windows Forms synchronization context sends every await continuation through a single control made on whichever thread first used it, often an earlier test's. The fixture works around this with its own context on the form, which is installed only after the form appears and differs from what the program really uses. Awaits in the program should resume on the fixture's UI thread from startup onward, and later tests should be left as they were.

Right now the fixture turns off WindowsFormsSynchronizationContext.AutoInstall before it starts the UI thread. It waits for Form1 to appear in Application.OpenForms. Then, through Ui, it installs a private FormContext that posts with BeginInvoke and sends with Invoke on the form. Dispose turns AutoInstall back on. This leaves the program's startup without Mono's context, and with no context of ours either until the form exists. Any await before that point resumes off the UI thread. After that point the program runs under a context it never sees in production.

The root cause is Mono's static invoke_control, the one control that WindowsFormsSynchronizationContext posts every continuation to. It is made on the thread that first touched the context. I would rather fix that field than replace the context. On the UI thread, before invoking Form1's assembly entry point, I create a Control, call CreateControl so it is made on this thread, and set invoke_control to it through reflection. AutoInstall can then stay as it is, Mono installs its own context as it would in the program, and FormContext goes away.

I capture the previous value in a field initializer, which runs before the constructor starts the thread, and I put it back in Dispose after the join. That way, later code that still holds the old control keeps working. The reflection depends on Mono's field name. On another runtime GetField probably returns null and the fixture fails at once, which is acceptable because these tests target Mono. A test should show that an await inside a Form1 handler resumes on the fixture's UI thread, and that a test running after this fixture still gets its continuations.